The test helper that builds a temporary game folder lets callers copy any folder under the clone, but tests should always start from the clean stub game files. Narrow it so every test gets a fresh copy of the placeholder set, which scans clean, and nothing else.

Right now GameFolder takes an optional `from` path, defaulting to "stubs/game-files". It copies every file under Root plus that path into a new temp folder named "igi2-" plus a GUID, keeping the relative layout. The parameter invites tests to point it at arbitrary folders, and the path is built with Path.Combine twice, the second time inside the loop. I want one source of truth: the helper always copies the stub game files. I'll drop the parameter, compute the placeholder path once, and use it both for enumerating files and for GetRelativePath. I'll update the doc comment to say the copy scans clean.

Any test that currently passes a `from` argument will no longer compile. Those callers probably need to build their own bad state, for example by editing or deleting files in the fresh copy after calling GameFolder(), and they still need a look. A test should check that the returned folder mirrors stubs/game-files, including subdirectories, and that a scan of it reports no problems.